The LogicalParameter GUI code has stale and invalid using directives. Some point at namespaces it no longer relies on. Others try to import static classes such as Localize and GenericUtility as if they were namespaces. The project should build cleanly, with each file importing only what it actually uses.

In PluginOpenBlocks, the header imports calravia.TiPABX.Gui.Control, its Log.ManageEventHandler child namespace, and calravia.TiPABX.TimeBand. The form probably uses nothing from them, because it builds on Office2007Form, the Janus and DotNetBar controls, and the LogicalParameter internationalization types. I drop those three directives and leave the other imports as they are. Before that I still need to search the class body to confirm no type from those namespaces is referenced. If one is, I keep that directive rather than fully qualifying the type.

Across the sibling files the same cleanup applies. Localize and GenericUtility are classes, so they need "using static". Once Localize's members come into scope, a bare Validator in the validator classes probably becomes ambiguous. There I spell out CalraVia.Core.Validation.Validator.CheckIfNumeric. The real check is a clean build with no unresolved or ambiguous names. Behaviour should stay the same, for example the area code limit of six digits and the open password rule of five to nine digits.